Assigning a computed float such as 0.3 / 0.1 (2.9999999999999996) to an int variable fails with a "non-integer value" error, yet 3.0000000001 is accepted as 3. Values just below a whole number should round to it too, and non-integers such as 2.5 should still be rejected.

Today the int branch of VariableStore takes a double or float, compares it against Math.Truncate(d), and throws if the gap is more than 1e-9. Truncation always moves toward zero, so the tolerance only works on the side away from zero. 3.0000000001 truncates to 3 and passes. 2.9999999999999996 truncates to 2, the gap is almost 1, and it is rejected. Even if it got through, the (long)d cast would store 2. The fix is to measure the distance to Math.Round(d), the nearest whole number, and store that rounded value rather than truncating again.

I also want the condition written as !(Math.Abs(d - whole) <= 1e-9). Every comparison with NaN is false, so the negated form rejects NaN. Infinity minus infinity is NaN, so infinities are rejected the same way, and the comment should say so. A test should set an int variable from the evaluated expression 0.3 / 0.1, expect 3L back, and confirm that 2.5 still throws SequencerRuntimeException.